Award definitions can override their backend and platform ids (GSID, GCID, GYID, AMID) and their icon, and "Finish"/"Reward" may be a single number or a list. This flexibility invites ids that drift from the naming convention and makes the data harder to check. Every award should be known by its name on the backend, by the bundle id plus the lower-case name on the platforms, and should use the icon named after it. Goals and rewards should always be lists. Tutorials should follow the same idea: the name is also the animation and the text key.

Today `ModelItem_Award.FromJSON` reads each id and the icon through the `Text` helper. The helper takes the JSON value when the key is present and otherwise falls back to the derived default: `name` for GSID, `id` for the platform ids, and "Icon_Award_" + name for the icon. `Numbers` returns an empty array when the node is missing, maps the list when the node is an ARRAY, and otherwise wraps a single `jo.i`. I want the convention to be the only path. GSID becomes `name`, GCID, GYID and AMID all become `id`, and the icon is always "Icon_Award_" + name. `Text` then has no callers, so I drop it. `Numbers` keeps the missing-node case and otherwise always reads `jo.list`. I also reword the class summary so it no longer promises overrides.

The risk is in the data. Any award JSON that still sets GSID, GCID, GYID, AMID or Icon will be silently ignored, and the ids it registers with the stores would change. I need to check the award files and the store configurations before relying on this. A scalar "Finish" or "Reward" is no longer wrapped, and I'm not sure what `list` holds on a non-array node. Those entries need converting to arrays. The tutorial model gets the same treatment: `animationName` and `stringText` both come from `name`, and the "Animation" and "Text" keys are no longer read.

A test should pin down a few cases. An award named "Foo" should get GSID "Foo", the bundle id + ".foo" for GCID, GYID and AMID, and the icon "Icon_Award_Foo". Array goals and rewards should parse in order, and a missing "Finish" or "Reward" should yield an empty array.